When `migrmng --get-download-speed` is given a `--timeout` value that is not a number (e.g. `--timeout=abc`), the timeout becomes zero instead of the 10000 default. The measurement then runs with no time allowed. A malformed timeout should fall back to the default, so the command still reports a positive speed.

In the `--get-download-speed` case, `timeout` starts at `defaultTimeout` (10000). If `--timeout` is present, `int.TryParse(parser["--timeout"], out timeout)` runs and its result is ignored. TryParse writes 0 to the out parameter on failure, so a non-numeric value overwrites the default with 0. That zero is then passed to `GetDownloadSpeed`. The existing comment already describes this. I'll keep the single out-parameter call but check its return value: when `--timeout` is present and the parse fails, I set `timeout` back to `defaultTimeout`. A valid value, such as a whole number that fits in an int, still wins. I'm not adding range checks, because negative or zero numbers that do parse are outside this task.

The test should select helm3 and the cust-three client, run a backup with `--nodownload` as the neighbouring speed test does, then call `--get-download-speed --timeout=abc`. It should assert exit code 0 and that stdout parses to a long greater than zero, which shows the default timeout was used.